In the working-memory document class, the method that finds or creates a slot for a concept/property pair, and the method that adds a fresh current-value child to a slot, both use a local called `obj`. It holds a `WMSlot` in one and a `WMSlotValue` in the other, and the second method also takes a parameter called `WMSlotObj`. That makes the code harder to read and review, because nothing in the name says what the variable is. I want those locals to say what they hold. Behaviour must stay exactly as it is today.

The find-or-create slot method calls `FindSlot(ConceptName, PropertyName)`. If that returns null, it builds a new `WMSlot` and sets the concept, property, type and limit fields. Unless the type is "Nominal-Multi" it calls `NewWMSlotValue`, then appends the slot to `DocumentElement`. If a slot already exists, it sets the same fields on it and adds a value under the same condition. `NewWMSlotValue` creates a `WMSlotValue` named "CurrentValue", blanks its Arabic value, value and source, and returns the result of appending it to `WMSlotObj`. In both methods the local is called `obj`, which hides its type. Beside a parameter called `WMSlotObj` it is easy to mix up which object is which.

I'll rename the local to `slot` in the first method and `slotValue` in the second. This is a pure rename inside each method body. Every read and write of the local is updated together, so assignments, the `AppendChild` cast, the call to `NewWMSlotValue` and the return value all keep the same meaning. I'm leaving the parameter names (`ConceptName`, `PropertyName`, `WMSlotObj` and the rest) and the method signatures alone. Renaming them could affect named arguments or readers elsewhere, and the goal is a change that can't alter callers. I also won't merge the duplicated field assignments in the two branches. That is a structural change, and it would mix a refactor into what should be an obviously safe edit.

The edge cases to watch are scope collisions. `slot` or `slotValue` must not shadow a field or member with the same name in this class, and that still needs a quick look. A build proves the rename is complete. As a test, I'd pin down that a new concept/property pair gets one slot with one "CurrentValue" child. It should get none when the type is "Nominal-Multi". Calling again for an existing pair should update the fields in place without adding a second slot.